Several parameter windows hide errors or leak work after use. When a read-only user such as "guest" tries to save an offset calibration, the "Błąd…" message should stay on screen and the panel should stay locked while readings keep arriving. The heating-curve window should keep its error and stay locked when a read fails. Its range lines should be replaced on every redraw, not piled up. A parameter window that has been closed should stop receiving eCoal command replies. Each of these needs a regression test.

The heating-curve handler decrements C on every reply for its sender, error or not. It unlocks the panel once C reaches zero, and an error handled after that locks it again. The redraw clears WykresD and WykresN but not WykresMin and WykresMax, so the range lines grow with each trackbar scroll. The existing test for the unconnected form_KrzywaGrzania waits for C to drop to zero or below. I am changing the handler so that only Executed replies count. After that, an unconnected form never gets C down, and that wait would hang. The test should instead wait for the status text to end with "parametru 31", the last of its four reads, which also checks that the error message is what stays.

For the range lines, the scroll test can compare the X list of WykresMax with the X list of WykresD after a redraw. If the old points are not cleared, WykresMax has more points than the freshly drawn WykresD.

The form that reads 0x26 and 0x5C is probably frm_ParamService, which is getting a FormClosing handler that unsubscribes from ecoal.CommandCompleted. To pin this down, the test closes the form, takes the CommandCompleted delegate from the eCoal instance, and checks that none of its invocation targets is the form. This tests the subscription directly. Watching for stray side effects after close would be less reliable.

For calibration, I connect as guest, open frm_Offset, wait for its readings, and click btn_Save. Then I wait for tss_Status to start with "Błąd". Next I pump long enough for more status replies to arrive than there are save writes, and assert the message still starts with "Błąd" and groupBox1 is still disabled. This catches a later reading overwriting the error or unlocking the panel. The frm_Offset handler itself still needs a look to confirm it does not clear the status on routine replies. Other windows are changing alongside: the archive upload now reports failures and the flash window drops its stale program, but their tests live elsewhere.